ErrorEvent decodes EventTime and ErrorCode from the raw payload in the host's byte order. The rest of the client, like MultiAdapterClient, treats device data as big-endian, so these fields come out wrong on little-endian machines. Both fields should decode big-endian on every host.

Right now ErrorEvent reads EventTime with BitConverter.ToUInt32 at offset 0 and ErrorCode with BitConverter.ToUInt16 at offset 4. BitConverter follows the host byte order. The existing comment even says that on a little-endian host the bytes 01 00 00 00 read as 1. MultiAdapterClient uses a big-endian converter, so these two fields probably disagree with how the rest of the protocol is decoded, and the device's 00 00 00 01 comes out as a huge number.

I'll build each value by shifting the bytes in explicitly: four bytes for EventTime, two for ErrorCode. That is independent of the host, so I don't need to check BitConverter.IsLittleEndian and reverse arrays. ErrorsLeft is a single byte, so it doesn't change. rawData[0] << 24 is an int and goes negative when the top byte is 0x80 or higher, but casting the combined int to uint keeps the intended bit pattern. I'm leaving the early-return guard above as it is. A test should check that 00 00 00 01 gives EventTime 1, that 00 02 at offset 4 gives ErrorCode 2, and that a top byte of 0xFF decodes correctly.